The SQL the planner produces names its table aliases "ta1", "ta2", … and its computed-value references "gv1", "gv2", …. Expected outputs and the rest of the tooling use a different convention: table aliases "t1", "t2", …, value references "vr1", …, and table references "tr1", …. For example, a simple customer query should read "SELECT t1.cust_id, t1.cust_name FROM Customers t1". Generated SQL should follow that convention, with every sequence starting at 1. The alias generator should also document honestly how a copied generator behaves next to the one it came from.

AliasGen holds three counters: aliasCount, tblRefCount and valRefCount. All start at 0 and are increased before use, so the first names are "ta1", "tr1" and "gv1". getCopy builds a fresh generator and copies the three counts into it. Only the alias prefix "ta" and the value prefix "gv" differ from the convention we want. Table references already use "tr". So the visible fault is small, but it affects every query that gets an alias.

I will rename the fields to name the next number to hand out: nextAlias, nextValRef and nextTableRef. The public constructor starts them at 1. Each gen method builds its string from the current value and then increments it. This gives "t1", "vr1" and "tr1" first, which is the same numbering as before with new prefixes, just expressed as "next" rather than "count". I could keep the pre-increment style and only change the string literals. But keeping the counter meaning equal to "the next number" makes the copy constructor easy to read. For the copy, I prefer a private constructor that takes the three values directly over poking fields on a freshly made instance. This keeps the object's state set in one place.

getCopy behaves the same as before: the copy starts from the current counters and then advances on its own. The old comment said a subquery planned on the copy gets names unused so far. That is true at the moment of copying. However, if both the original and the copy keep generating, they can produce the same name. I will say that plainly in the new doc comment rather than imply a guarantee the code does not give. Changing that behaviour is a separate question. The three prefixes t, vr and tr stay distinct, so the sequences cannot collide with each other. I still need to check that "t" plus a number cannot clash with the planner's other aliases or with user table names; the old comment mentioned v, c and sa.

The class also gains a MemberwiseClone and a ToString that go through ObjectImpl from com.ms.vjsharp.lang. The purpose of the MemberwiseClone declaration is unclear. It is declared virtual public rather than as an override, so it hides the base member, and I will keep it minimal. These additions do not affect the generated names.

Every test or stored expected SQL that contains "ta" or "gv" names must be updated. The Customers query test should now expect "SELECT t1.cust_id, t1.cust_name\n  FROM Customers t1". Other expected strings elsewhere probably need the same pass. A focused test should pin down three things. First, a fresh generator yields t1, vr1 and tr1, then t2, vr2 and tr2. Second, the three counters advance independently. Third, getCopy continues from the current numbers without changing the original's counters.